The consumable usage type currently called "per item" is misleading. It actually means the item has a fixed number of uses that are not refilled by encounters or rests. Please rename it to "Fixed" so designers picking it in item data understand it. The stacking and last-use behaviour must stay exactly as it is.

The code relies on `ConsumableUsageType.PerItem` in two places. Stack validation forces `StackSize` to 1 and logs an error whenever `UsageCount > 1` or the type is not `PerItem`. The use path checks whether the type is `PerItem` and `UsageCounter + 1 >= UsageCount`, and if so removes the item itself instead of splitting off one instance and restacking it. I am renaming the enum member to `Fixed` and updating both comparisons. The logic stays the same, so the behaviour should not change.

The enum definition and any other references elsewhere in the project must change with it. I still need to check how the value is serialized. If it is stored by ordinal and the member's position is unchanged, existing assets should keep working. If it is stored by name, assets will need migrating. The comments here still say "per-item", and I may want to reword them. Tests should confirm two things: non-`Fixed` or multi-use consumables are still clamped to a stack of 1, and the last use of a `Fixed` consumable still removes the item.